In FieldNamePanel.SetPanelPosition, the combined keyboard height lives in a local named just `b`. That makes the positioning math around the on-screen keyboard hard to read and review. The variable should have a descriptive name, and behaviour should stay exactly the same.

SetPanelPosition adds keyboardBodyHeight and keyboardInputHeight into a local called `b`. It then uses `b` twice. Subtracting Screen.height / 2 gives bottomY, because local y is measured from the screen centre. Subtracting `b` from Screen.height gives screenUpper. The Russian comment explains what `b` is, but the name says nothing, so anyone reading the bottomY and screenUpper lines has to look back up to understand them. Renaming it to keyboardHeight makes those expressions read on their own.

This is a rename only. The arithmetic, the check of screenUpper against nameFieldHeight and the call to SetPanelHeight(screenUpper) all stay as they are, so no edge case changes. The variable is a method-local, so nothing outside the method refers to it and nothing else needs to change. I keep the existing comments. The only thing to confirm is that bottomY and screenUpper come out identical for any keyboard and screen sizes, which a quick look at the panel with the keyboard open would show.